When sending a queued com fails because the connection has dropped, the com is still re-armed and its Ready event still fires. Listeners then react as if the com were usable on a dead link. Ready should only fire when the connection is still alive.

EnqueueComInstance is async void, so nothing upstream can await or catch its failures. Its catch block resets the com with Com.State.bActive and then calls com.OnReady() unconditionally. That is correct for an ordinary failed run. When the exception comes from the connection going away, though, Ready still reaches subscribers. They probably start a Refresh or the next poll, which fails again against a link that is gone.

The class already tracks isDisconnectHandled. I'll guard the OnReady call with it and leave the Reset in place, so the com's state is still cleaned up either way. Swallowing only specific exception types would be fragile, because the same disconnect can surface as different exceptions. I also need to update the doc comment. Tests should cover two cases: a failing com with the connection up still raises Ready, and after disconnect handling it does not, while Reset runs in both.